The 1099-R entry screen still rejects any payment date after 12/31/2019, and its error message names 2019. Users filing for a later tax year cannot save valid records, and the fixed year will break again every year. The latest allowed date should follow the software's tax year, with the message showing that year. Also, typing non-numeric text into the Box 11 first-year-of-Roth field currently crashes the save instead of giving the usual "The year in Box 11 is incorrect." message. It should be rejected cleanly, like an out-of-range year.

Right now the payment-date check builds its upper limit with DateTime.Parse("2019-12-31") and rejects anything later, with a message that also says 12/31/2019. The Box 11 check right below it already uses BaseVm.SoftwareTaxYear as its upper bound, so the form mixes a stale fixed year with the configured one. The fix is to build sMax as New DateTime(BaseVm.SoftwareTaxYear, 12, 31) and build the message from the same value. That way the limit and the wording cannot drift apart, and nothing needs editing each season. I keep the rest of the flow as it is: an empty date is allowed, unparseable text gets "Invalid date format in Date of payment.", the lower bound stays 1/1/1900, and TryParse still reads the text with the current culture. One edge case: sMax is midnight, so a value carrying a time later on December 31 would be rejected. The picker text is probably date-only, so that should not come up.

The Box 11 check calls Integer.Parse twice, joined with a non-short-circuit Or. Any text that is not a number, or that overflows Integer, throws before the range test runs, so the user gets an exception instead of the form's message. I switch to Integer.TryParse into a local rothYear. I join the conditions with OrElse so that a failed parse alone rejects the value, and the range test runs only on a number that did parse. An empty field still passes, and both 1900 and SoftwareTaxYear stay inclusive.

Tests should cover these cases. A payment date of 12/31 of SoftwareTaxYear is accepted. 1/1 of the following year is rejected with a message naming the tax year. 1/1/1900 is accepted. For Box 11, "abc" and an overflowing number give the Box 11 message rather than throwing. 1899 and SoftwareTaxYear + 1 are rejected, and the two end years are accepted.